When the RS485 serial port keeps failing, for example because access is denied or it throws on every write, a send call never returns. It keeps resending inside the send lock, so every other caller waiting on that lock hangs as well. A failed send should log the error and return promptly with a reply callers treat like a timeout.

Right now both send methods take `SnedLocker` and loop with `while (true)`. The try block returns `strRe` on success. The two catch handlers, one for `UnauthorizedAccessException` and one for `Exception`, only log through `logger?.LogError`, and then the loop comes around and sends the command again. A transient fault might clear after a retry. A persistent one, such as a port another process has taken or a device that was unplugged, spins forever, floods the log, and keeps the lock held, so other threads that need the port block as well.

I'll make each catch return `string.Empty` after logging, in both methods. Callers probably already handle an empty string as "no reply or timed out", so they need no new code path. That still needs a quick check of the call sites. I'm choosing this over a bounded retry count because an empty reply is simpler and already means something to callers. The comment above the loop also has to change, since it currently describes the retry behaviour. A test should make the port throw and check that the call returns an empty string once, logs once, and releases the lock so a second caller can proceed.